A CSV-backed data source misbehaves at two edges. When the current row index equals the row count, reading a field goes past the last row instead of returning an empty string. When the CSV file is briefly missing during a refresh, the loaded data is lost. Field reads should stay within bounds and return an empty string past the end. A refresh that cannot read the file should keep the current data.

The field getter checks `(int)_currentIndex <= ReturnTable.Rows.Count`. When the index equals the count, it indexes `ReturnTable.Rows[_currentIndex]`, one past the last row, which probably throws instead of falling through to the empty-string branch. Changing the check to a strict `<` fixes this. The `Rows.Count > 0` guard stays. I don't see a lower-bound check here, so a negative index still needs a look elsewhere.

The refresh method assigns `CreateCSVDataSource()` straight to `_ReturnTable`. If that call returns null when the file is missing or locked, which is probably what happens, the table becomes null. From then on every getter returns "" because of the `ReturnTable == null` guard, even after the file comes back. Coalescing with the existing `_ReturnTable` keeps the old data until a read succeeds. That is better than clearing the table, because a missing file is usually transient.

Tests should cover three cases: an index equal to the row count returns "", an index on the last row returns its value, and a refresh while the file is absent leaves the previous values readable.